When a Velvoro file is imported, every row gets its own new production number, even when several rows share the same year and week. Rows with the same year and week in one import should end up in a single production, and each distinct year and week should get exactly one new production. Today one import scatters into many near-empty productions, and the production counter advances far more than it should.

Right now `RitornaProduzione` takes a list of `ProduzioniVelvoro` but never reads it. It sets `tmpProd` to -1 and then always asks `myDataContext.getContatore("Produzione")` for a new number. So every row passed through `GetProduzionePerImportazione` gets a fresh production. The caller already builds one list for the whole save, `lstElencoProduzioni`, and passes it down. That looks meant for reusing productions, but the list stays empty and nothing is looked up in it.

I will switch the list's element type to `ElencoProduzioni` in all three places: the caller's declaration, the `GetProduzionePerImportazione` parameter and the `RitornaProduzione` parameter. It probably already carries year, week and production ID, and its `Uguale(anno, settimana)` probably returns the ID on a match or -1 otherwise; I still need to confirm that return value. In `RitornaProduzione` I will scan the list first and keep the first match. Only if nothing matches will I draw from the counter, and then I will add the new entry to the list so later rows find it. The list belongs to a single save, so grouping never crosses from one import into the next. That seems right, because each import should open its own productions.

Edge cases: year and week are compared as strings, so "1" and "01" probably count as different weeks. The loop does not stop after a match but keeps the first one, which is harmless. A test should import rows with two with the same year and week, and one with a different week. It should check that the first two share an `IDProduzione`, the third gets a different one, and the counter advances only twice.